The date-range filter on PROCESS_DATE in the consent-number query uses SQL Server's CONVERT(datetime, ..., 101). The database now in use is Oracle, where that syntax fails. When the entire-date option is off, the report must filter the start and end dates correctly on Oracle.

When tnEntiredate is 0, the query gets two clauses that bound t_actdtl.PROCESS_DATE. Each wraps a date formatted as yyyy-MM-dd in CONVERT(datetime, '...', 101). That is T-SQL. Style 101 is also the mm/dd/yyyy style, which does not match the string being passed. Oracle has no CONVERT(datetime, ...) form, so the query probably errors as soon as a date range is requested. I'll switch both clauses to to_date with an explicit 'YYYY-MM-DD' mask. That mask matches the existing ToString("yyyy-MM-dd") output exactly, so the literal is parsed the same way whatever the session NLS date format is.

One edge case matters. to_date gives midnight, so if PROCESS_DATE holds a time part, rows later on the end date are excluded by the <= comparison. That was true before as well, and I'm leaving it as it is. Other queries in the project probably still use CONVERT or other T-SQL and need a look. A test should run with tnEntiredate 0 against Oracle and confirm that rows on both boundary dates are returned.